The form base class in the TPU controls library still imports the application layer's ApplicationBase namespaces, including its TpuGui part, even though it needs nothing from them. The library should build and be usable on its own, with its resource types coming only from the Paint resources namespace. Inside the class, the word "Resources" also has to mean three things at once: a namespace, a type and a property. This makes the file fragile to build and hard to read. Form text lookup must keep working exactly as it does now.

Today the form base class imports DRAVEVIO.Robotics.Paint.ApplicationBase at file level and ApplicationBase.TpuGui inside the namespace block. It then aliases Resources to DRAVEVIO.Robotics.Paint.Resources.Resources. It uses that alias for the volatile m_Resources field, the protected Resources property, LoadResources(Type), and every local in the GetString overloads. As far as I can tell, nothing here needs a type from ApplicationBase. The resource manager now sits in DRAVEVIO.Robotics.Paint.Resources, and its LoadResources(Type) returns that namespace's Resources class. The application-layer imports are probably leftovers, and they tie the library to code it is meant to stand apart from.

The naming is the second problem. The file also imports the DRAVEVIO.Robotics.Paint.Resources namespace, so an alias named Resources shadows a namespace of the same name. The class then declares a property called Resources whose type is that alias. Lines like "Resources r = Resources;" only compile because of the rule that lets a member share its type's name. Once the ApplicationBase imports go, I don't want any lookup of Resources to depend on which scope wins. Giving the alias its own name, PaintResources, makes each use unambiguous. I keep the property name Resources, because derived forms probably call it and renaming it would break them for no gain. The alternative would be to write the fully qualified type everywhere, but that is noisy across a field, a property and several locals. A distinct alias inside the namespace block keeps the file readable.

Behaviour must not move. GetString(string) still returns the id in double quotes when no resource set is loaded. The object overload still returns an empty string for a null id and the quoted id when resources are missing. GetString(string id, Type type) still logs and returns an empty string when LoadResources gives null. Only type names change; no logic does. I should still check other files in the library for the same ApplicationBase imports or a Resources alias, since the library as a whole has to build without the application layer. One spot that is not such a case is the shortcut bar usage that now goes through a static import.

For tests, the main check is that the library compiles with no reference to ApplicationBase. Beyond that, a form whose type has no resource file should return the quoted id from GetString. A null id should return an empty string. A form with a loaded XML set should return the text for a known id. After the resource manager's language changes, the same property should return the reloaded text.